When the aircraft crashes, the replay camera tracks one flying debris piece instead of the wreck, and the pieces are launched with the aircraft's impact velocity. Separately, the hull does not reliably register contact with the ground or the airport zones. The hull should act as a solid body for crashes and zones, and the crash view should stay on the wreck.

At setup the aircraft repositions its wheels but leaves the "Colliders_Physic" child's collider in whatever trigger state the prefab has. Hull contact with the ground, which should count as a crash, and with the airport zones therefore probably depends on that prefab setting. I'll explicitly set isTrigger to false there, so the hull collides physically. That assumes a child named "Colliders_Physic" with a Collider exists on every aircraft using this base class. If it doesn't, Find or GetComponent will throw a null reference, so the prefabs need a check. I also need to confirm that the zone and ground logic handles collision callbacks and not only trigger callbacks.

In the destroy path, every Rigidbody in goModelDestroyed currently gets collisionVelocity. crashLookTarget then becomes the first child Rigidbody, falling back to RigidBody. I'll drop the velocity push and point crashLookTarget straight at RigidBody, so the camera follows the wreck. The AircraftBrokeManager Reset and the particle emission stay as they are. A test should check that after a crash crashLookTarget equals RigidBody, and that the hull collider is not a trigger after setup.